The arena tests invent the other players themselves. They ask for a number of rivals at login, then patch in class ranks, reputation, levels, weapons and whole PvP companion teams before entering the lobby. That means they check the arena screens against data that the game never ships. The test world should instead come with the game's own other players: their ranks, gear and companion teams. The ranking, 1 vs 1, team battle, companion brawl and matching tests should then run against that data, so that a mistake in it, or in how the screens read it, actually shows up.

Right now each arena test calls BattleWorld.Login with a rival count and then shapes those rivals by hand. The ranking test makes every rival Bronze and gives two of them 50 and 30 reputation, so a character with 40 lands second. The 1 vs 1 test gives the first rival level 7 and an Iron Sword with Attack_Min 30. ArenaMenu loops over BattleWorld.Rivals and gives each one a PvP team through PvpTeam. It passes a "THREESTAR" grade, which PvpTeam puts on the first companion only. That is why the team battle and brawl tests expect grades 3, 1, 1, 1 and the names Wolf0 to Wolf3. All of these are values the tests wrote a moment earlier, so they only prove that the screens echo the fixture back.

The other players should already exist once the harness logs in, so Login no longer takes a count, and the tests read those players instead of writing them. The login helper probably needs a matching change on its side, and I still need to check that. The character's own PvP team stays a fixture, built with PvpTeam at id 900, because the lobby's loading reads the player's own teams and the tests need a known team there. PvpTeam therefore loses its grade parameter, and every companion it builds is ONESTAR.

Wherever a value is just carried through, I would rather the test derive it from the player data than hard-code it. The 1 vs 1 test can compare OpponentPlayerLevel with the rival's own "level". It can compute the expected minimum attack from that level, the rival's "str", and the Attack_Min of the rival's first weapon. The team battle test can collect the "Companion" names from the rival's companions array. The brawl test can build "Lvl. " plus the level of the second team's second companion. With these, the tests keep working if the game's numbers are retuned.

Some expectations can't be derived without restating the screen logic. The class ranking is one: I give the character Bronze and 70 reputation, and I note in a comment that two of the game's Bronze players have more reputation, so the expected PlayerRank is "3". The star counts are another. The board counts lit stars from the last one, and the first rival's first companion in the game data is a grade higher than the rest, so I expect 2, 1, 1, 1 for both EnemyPetGradeCountList and PetGrade. Both values rest on the seeded data, and the comments have to say so, so that whoever edits the data knows these tests are tied to it.

Next to this, the other tests that made up game content get the same treatment. The coupon test redeems the game's own "welcome2024" coupon, which pays 5000, where it used to plant a coupon of its own. The achievements test sets the character to level 2 and expects the game's three achievements, with the first one reached. The daily rewards test now also checks that the fifth day's first look pays 3000 gold.

The tests should pin down the following. Entering the arena lists the game's players and ranks the character among its own class. A challenge copies the chosen player's level, attack and companions into the PvP handlers. The grades that reach the confirmation screens follow the data. The four-companion requirement and the two-player matching room still behave as before, now with Login called without a count.